The app-level tests call view-model commands such as device selection, going to alarms and the alarm history directly from the test thread. The real app only runs these on its UI thread. As a result the tests touch UI state off-thread, which can be flaky and does not match production. Every command a test triggers should run on the app's UI thread, the way a user tap would.

In this test class, `Tap` finds the announced web device and calls `Connection.CmdSelectWIFIDevice.Execute` straight from the xunit thread. The alarm test does the same with `GoToAlarms` and `CmdHistoryPage`. Those commands navigate, open popups and fill bound collections such as `ActiveAlarmItemList`. When they run on the test thread, page and binding updates happen off the dispatcher, unlike what a tap in the app does. The tests already have `AppHost.Ui` for setting input values, and I will route each command through it as well. The same applies to the other test classes that call `Execute` or `SendTapped` directly.

I keep the `Find(device)` lookup outside the lambda in `Tap`, because it probably waits on mDNS discovery, and I don't want that wait running on the UI thread. Only the `Execute` call goes inside. The `WaitFor` calls and assertions stay on the test thread so they keep polling while the UI thread works. That assumes `AppHost.Ui` returns without waiting for the async work the command starts, which I still need to check. If it does wait, a command that opens a popup could block. The tests themselves already pin down the behaviour: they must still see the credential popups, the single active alarm "2" / HighPressure, and its history entry after the change.